Drawing text on the painter surfaces leaks GDI resources. Each right-aligned text measured on the master picture box or a panel's picture box leaves a Graphics object undisposed, and one text path builds a Font that is never released. Over long sessions, handle counts climb. Resources should be released promptly without changing where text lands.

When align is 1, the two text-drawing paths call CreateGraphics on pbMaster or on panel.PictureBox. They pass the result straight into TextRenderer.MeasureText and never dispose it, so every right-aligned string leaks a device context until the finalizer runs. I'll wrap each Graphics in a using block around the measurement and the xx adjustment. The subtraction of size.Width stays exactly as it is, so right-aligned positions don't move. I'm not caching one Graphics per picture box, because it could go stale if the control's handle is recreated. A short-lived using scope is simpler and matches how the measurement is used.

Near the top, the method builds fonta from font[0], font[1] and the style fs, and I'll dispose it right after creation. Before doing that, I must confirm fonta isn't read later in that method. If it is, the Dispose belongs after its last use instead. A test should check that right-aligned text keeps the same x offset, and that repeated drawing doesn't keep raising the process's GDI object count.